The procurement order finance check form keeps the index of the currently selected purchase-check row in a private field whose name is misspelled and unclear ("_selecedRow"). The field is read and written in several places: cell entry, selection change, button-state refresh and the reload after a search. Comments describe how it ties these together. The misspelling makes the field hard to search for, and the name does not say that it holds a row index rather than a row. Please give it a correct, descriptive name and keep the form's behaviour exactly as it is.

The form holds one private int, `_selecedRow`, which is the shared record of which row in `dgvPurchaseCheck` the user is on. The cell-enter handler writes it from `CurrentCell.RowIndex`. The selection-changed handler and `SetButtonStatus` read it to pick the `DataGridViewRow` whose `ValueFlag` they inspect. `btnSearch_Click` copies it into a local `rowNum` before rebinding the DataSource, then either selects that same index again or falls back to the last row and stores that. The comments next to these uses state the contract: CellEnter has to run before SelectionChanged, and the search path brings the value back into range before `SetButtonStatus` uses it.

The problem is only the name. "selecedRow" is a typo, so a search for "selected" misses it. It also reads like it might hold a row object, when every use treats it as an integer index into `Rows`. That matters here because the field is an index kept apart from `CurrentRow` on purpose, and the comments warn that the order of writes matters. I want the name to say it is an index. `_selectedRowIndex` does that and fits the local `rowNum` and the `RowIndex` property it is assigned from.

I'm doing a plain rename, not a rework such as reading `CurrentRow` directly in SelectionChanged. The comments say the design depends on the value CellEnter records, and changing where the row comes from could change which detail rows load during a DataSource swap. The request is for no change in behaviour, so the field's type, its initial value, every write and every read stay as they are. Only the identifier changes.

Besides the declaration and the assignments in CellEnter and `btnSearch_Click`, I need to update the reads in SelectionChanged and `SetButtonStatus`. I also need to fix the comments that name the field, so they don't point at an identifier that no longer exists. The field is private, so no other class should refer to it. The compiler will flag any use I miss. Still, I should grep the project for the old spelling in case it appears in a designer file or in strings. I expect none.

No test should see any difference. If there is coverage, the useful checks are the existing behaviours. After a search, the previously selected index is selected again if `Rows.Count` is greater than it, and otherwise the last row is selected. Clicking a row updates the detail grid and the button states from that row's `ValueFlag`. Manually, I'll select a middle row, search again, and confirm the selection and buttons come back the same. Then I'll narrow the search so fewer rows return and confirm the last row gets selected.